Leaving the RAM or storage box empty shows a "numbers only" error box, even though nothing non-numeric was typed. An empty box should only get the usual "fill in the fields" notice. The numeric error should appear only for real non-numeric text.

Right now TB_RAM_Leave and TB_Almacen_Leave call CS_Valid.Numero before anything else. Numero shows its own error box, so an empty box triggers it, and the existing comment even says so. The TextLength check only decides whether to clear the box and refocus it. The user therefore sees a spurious numbers-only message on top of whatever the Validated handler reports for an empty field.

I'll put the TextLength > 0 check outside and call Numero only inside it. That way empty text never reaches Numero and is left to the Validated handler. Non-numeric text still gets the message, is cleared, and focus returns to the box. Reordering the && in the other form's Leave handlers gives the same short-circuit there, so both windows behave alike. A test should pin this down: leaving RAM empty yields only the fill-fields message, while "abc" yields the numbers message then the fill-fields one, and leaves the box empty.